The soul stone enchant result screen checks for "no ability" through the equipment enum's name. The other equipment and soul stone screens are moving to their own names for that value, and this screen should follow them. Which ability rows it shows must not change.

Right now this screen compares item.data.type_1st and item.option_type against EquipAbilityType.NONE. It shows the first ability row only when type_1st is set. It shows the option row only when enchantLv is at least CommonConst.MaxSoulStoneEnchantLevel and option_type is set. The enum's no-ability aliases (None, none, INVALID) are moving to the top of EquipAbilityType. The sibling screens are switching to per-screen names that are constants equal to EquipAbilityType.NONE. This screen is the odd one out, so I'm pointing both checks at the ENUM_ABILITY_DATA_TYPE name.

I'm keeping the enum as the single source of the value and not adding a second enum. With only one enum, the constant still compares directly against the EquipAbilityType fields, and behaviour stays exactly the same. The data fields are probably EquipAbilityType already, but that is worth a quick check. A test should confirm three things: the first row stays hidden when type_1st is NONE, the option row stays hidden below the max level even with option_type set, and it appears at the max level.